The game's graphics code is written against the older XNA 3.x API. It no longer compiles once the project targets XNA 4.0. Its texture construction and sampler filtering need updating so the game builds on 4.0. The pixel-art bars and fonts must keep their hard, unblurred look.

In this visualizer file, _LineTex is built with the 3.x Texture2D overload that takes a mip level count of 1, a TextureUsage.None flag and SurfaceFormat.Color. XNA 4.0 drops that overload. Its replacement takes a bool for mipmaps, so passing false with SurfaceFormat.Color keeps the same single-level 1x4 gradient. Just before the draw loop, the code sets SamplerStates[0].MagFilter to Point. In 4.0, sampler states are immutable objects, so I can't change one field. I have to assign a whole state object. SamplerState.PointClamp is the obvious choice. Point filtering is what keeps the four gradient texels as hard bands.

PointClamp also sets min filtering to point and addressing to clamp, not just magnification. For a texture stretched over each bar that should look the same, but the bars are worth a visual check. The same two substitutions are needed in every renderer that builds a white texture or sets MagFilter. Other 4.0 breaks nearby, such as SpriteBatch.Begin signatures, probably still need a look.